The friends-page test for issue 18 stops once a single friend row is checked. It should also cover the friend-count label and the return to the main page. It should also cover reopening the page with no friends, which should land on the search panel, request match suggestions and show the right toast.

At the moment the test opens the friends page, checks that row "0" shows "Ally", and checks that GlobalData.friendsCount is 1. It does not look at the count label under Button_searchfriend. It also never goes back to the main page, so the empty-list path is not covered. I want to assert that the label shows "1/20". The first part is the count just asserted. The 20 is probably the friend cap, though I'd confirm where it comes from. Then I click page.buttons[0] and expect BaseUI.GetLastPageTag() to be Tags.mainPage.

For the empty case I change the stub server replies. Both getfriend and matchingfriend return sync_error 2. Then I reopen the page through the bottom-bar button_5. The test should pin down three things. The search panel is active and the friends list is hidden. A matchingfriend request was sent. The friend_ermsg_10 localized text appears among the toasts. I'll compare against Helper.GetLocalizationValue rather than a literal string, so the test doesn't depend on the language.